The date helpers give wrong CET times. GetCETDt uses today's UTC offset rather than the offset on the given date, so winter and summer dates shift wrongly depending on when the code runs. HexStringToCET also fails to return the parsed date for some zone codes. Both should yield correct CET.

GetCETDt asks TimeZone.CurrentTimeZone for the offset of DateTime.Now and applies it to dt. For a January date converted in July on a Berlin machine, it subtracts the summer offset, so the result is an hour off. Passing dt to GetUtcOffset fixes this. The whole-hour arithmetic stays, so a zone with half-hour offsets still loses its minutes. That is a limit I leave alone for now. In HexStringToCET, iStdOffset divides ts.Minutes by the integer 60, which always gives zero. Dividing by 60.0 keeps the fractional hour that the (0, 2) range check is meant to see.

When sTz is neither "S" nor "M" and the offset falls outside that range, the method falls out of the branch and probably returns something other than the parsed date. An explicit else returning dt fixes that. One test should check that HexStringToCET("15180", "X") equals the plain parsed date. GetCETDt depends on the machine's zone, so it needs a test run with TZ set to Europe/Berlin. At 12:00 it should give 12 for 15 January and 11 for 15 July.